When the client sends a storage log (for example an info-save entry), the server should file it under the same device ID the client sent. Nothing checks this today, so logs could silently land under the wrong device and become untraceable.

The client sends storage logs through Misc.SendStorageLogAsync, passing a StorageLogger.MessageType, an ArrayList payload, a StorageLogger.IDItem, and a callback that reports an HTTPServer.Error. The test server keeps what it receives in Store.StorageLogs, indexed by device ID. The existing tests in this class cover things like neighbour scores and ranks, but none ties a sent log to the ID that goes with it. That link is what makes a log useful for tracing a device's save history.

I'll write one test. It creates a fresh IDItem, sends an InfoSave log with the payload "saved", and drives the async call with Run until the callback has set an error value. Then it asserts the error is None and that the first entry stored under ids.m_uid contains "saved". Reading m_uid after the call, rather than before, probably covers the case where the ID is filled in during the send. Looking up by key is stricter than checking that some log arrived, because a log filed under any other ID makes the lookup fail.